The gem screen cannot be opened in the Unity build. The screen has three tabs (buy, fuse, reform), three matching panels, and a gem list. The runtime that assembles views from code has no registrations for any of them. It does not know where the tab buttons, panel templates, action buttons and gem icons sit, so the screen cannot be built or used. Buying gems also goes through the phone-booth draw result, and that result view is missing the do-again label the gem buy flow depends on. Register what is needed so the gem screen and its purchase result work end to end.

The startup registration method already wires many views to the UnityLoop runtime: the technology slot parts and the technology windows are registered there through RegisterPart, RegisterPrefab and the related calls. GemSynthesisRootView and its panels have no entries in that method. When the root view looks up its tab buttons, its panel templates or its gem list prefab, nothing resolves. I need to describe the gem screen's hierarchy in the same declarative style the file already uses.

The tabs follow the JewelFuntionType enum, so I take their names from Enum.GetNames instead of hard-coding three strings. Each tab has an "open" and a "closed" child. These feed the _gemSyssOpenBtn and _gemSyssCloseBtn arrays, and "Templates/<name>" feeds _gemItemsPrefab. The array order must match the order the view indexes by enum value, and that holds only if GetNames returns names in value order. That is worth a check. The panel components are paired explicitly as BUY_GEM, FIX_GEM and REFORM_GEM to GemBuyPanelView, GemFixPanelView and GemReformPanelView. Those literals must match the enum's names exactly, or the tab path and the panel template will point at different nodes. The gem list is a single template, "Templates/gems", carrying GemItemsPanelView. The whole Templates node is registered inactive, so the templates never show on their own and are only instantiated by the view.

Inside the panels, the view greys out buttons by tinting their label and its outline. Each action button's "Text" child therefore needs both Text and Outline. The fuse view and the reform view each hold gem icons. So does the loop item, GemItemsLoopItemIconView. Each of those needs an ItemIcon. The list panel scrolls a grid: the viewport needs a RectTransform, and the content needs RectTransform, GridLayoutGroup and ContentSizeFitter so it grows with the item count. The item prefab _gemItemPre carries the loop item view and stays inactive, like the other templates.

Buying reuses PhoneBoothResultedView from DalneLio.Px.PhoneBoothView, so that namespace needs a using. The buy handler probably finds the do-again button by taking the label's parent, so the label must sit directly under buttonNode/DoAgainButton. I register doAgainButtonText at that path, with an Outline under it for the greyed state. I chose to describe this in the registration file rather than have the handler search the tree: the handler's assumption about the parent is then stated where the hierarchy is defined.

Other places still need a look. The field names the views actually declare must match the strings used here, including _ItemIcon with its capital I. The buy, fix and reform handlers must exist. Anything else that builds PhoneBoothResultedView has to tolerate the extra node.

A test should build GemSynthesisRootView and assert three things. Each tab resolves both its open and closed references, in enum order. Each template resolves to the right panel type and starts inactive. Each action label has an Outline. It should also build PhoneBoothResultedView and check that doAgainButtonText's parent is DoAgainButton.